The weapon chest is only tested as a popup opened by hand with a made-up weapon. Nothing checks that real chests found on an island work from start to finish. Those chests should hand their weapon either to the backpack or to a hero's hand, and the weapon a hero was holding should go to the backpack. After a restart on the same save, chests already opened should stay used. The coverage should match what players actually do.

The current test boots, loads a Sword from Resources, opens WeaponChestPopup directly through Popup.CreateAndOpen with that instantiated weapon, and drags it onto the first hero's right hand. It then checks manager state: hero.RightHandWeapon, the previous weapon showing up in InventoryManager.Weapons, the chest display being empty, and the close button ending the popup. It never goes through a chest landmark on the map, the Take path, or saving. So it proves the popup logic in isolation but not the feature players use.

I'd rather not keep it next to a fuller scenario test. It builds its own weapon and popup, so it bypasses the chest interaction. It also reads manager internals that the scenario can check through the UI instead: the inventory popup's hero RightHand and BackPack/Weapons names. Keeping both would mean two tests pinned to the same drag-and-equip behaviour, and the old one would break on internal refactors the player never sees. So I'm dropping it here, and the coverage moves into a scenario test in the other test file.

That test should start a new run on a seeded island that has two weapon chests. On the first chest it should take the weapon and confirm the popup closes. On the second it should drag the chest weapon onto the right hand and close. It should then assert through the heroes inventory that the hand holds the equipped weapon and the backpack holds the old Sword plus the taken one, comparing order-independently. Finally it should reboot on the same save and check that both chests' InteractionComponent is disabled.